The device enumeration routine in the update manager uses names that break our conventions. A method-local variable is named like a private field (_deviceManager), and the event handler is named _deviceChange, like a field rather than a method. This misleads readers, so the names should follow convention without any change in behaviour.

Right now the enumeration block creates a local RzDeviceManager called _deviceManager. It hooks _deviceChange to its DeviceChange event, calls Enumerate, copies ActiveDevices into result, unhooks the handler and sets the local to null. The underscore prefix suggests a class field, and _logger, also prefixed, probably is one. A reader could easily think the manager outlives the call. The handler name _deviceChange reads like a field too, not a method that logs the change type, VID, PID and handle.

I'll use plain camelCase, deviceManager, for the local. I'll rename the handler to the usual sender_Event form, deviceManager_DeviceChange, so it's clear which event it serves. Both the subscribe and the unsubscribe must use the new handler name, or the old name would fail to compile. The handler is private, but I still need to check the rest of the file for any other reference to _deviceChange. Behaviour stays identical, so compiling is the real check. An existing enumeration test, if there is one, should still return the same device list.